The test suite creates its scratch folders and database files in the temp directory under cryptic prefixes such as "h001-" or "h003-". Several unrelated suites even share the same prefix. Leftover files cannot be traced back to the test that made them. Each suite's temp artifacts should carry a readable prefix that names its area.

The LDAP import test builds a fresh AppData folder under Path.GetTempPath(). It names the folder "h001-" plus a GUID, points Configuration.AppDataPath at it and writes an SQLite configuration there. The GUID keeps each run unique, so nothing collides. The prefix is the only clue to who made the folder, and "h001" says nothing. The ADS sync tests use "h001-" as well. The Schild import and Dbs suites both use "h003-", and the label report and image loader tests both use "h015-". When a run leaves folders behind, I can't tell them apart.

I'll replace the prefix with a descriptive one, "ldap-import-", and do the same across the other suites. I'll keep the GUID suffix and leave the folder setup unchanged. I'm not adding cleanup or a shared helper for now, just a rename. No new test is needed; the existing tests should still pass without any change in behaviour.